The calculator's Clear key resets the displays but not the pending expression, so keys pressed after it continue the old sum. Backspace also leaves the words line showing the number from before the deletion. Both should track what the display actually shows.

OnClear resets mathOperator and sets resultText, resultTexCalculated and resultTextWords back to their blank state, but it leaves valueToCalculate alone. After "5+3", Clear, "+2", the next OnCalculate still works on the old "5+3" string. Clearing valueToCalculate in OnClear fixes this. I prefer that to rebuilding the expression from the display elsewhere, because it keeps state and display in step. It should probably also make a backspace right after Clear a no-op, leaving the words blank, since the backspace branch looks conditional on having something to trim. That still needs a check.

In the backspace branch, valueToCalculate and resultText are trimmed and OnCalculate is called, but resultTextWords is never refreshed. So I want to recompute the words from the trimmed resultText.Text with ConversionLib.ConvertToWords. The tests should cover Clear then continuing, backspace straight after Clear, backspace in a multi-digit number, and backspacing the only digit. That last case probably depends on TrimLastCharacter returning "0", so the words read "Zero".